The code that rewrites RUNEP.BAT before each EnergyPlus run stores the batch file's lines in a list named `rrr`. That name says nothing about what the list holds, so anyone reading the long block that swaps in the SET lines for input, output and weather has to trace back to learn what `rrr` is. Please give this collection a descriptive name so the batch-editing logic reads clearly. This is purely a readability cleanup. The batch file that gets written and the way runs are launched must stay exactly as they are now.

Right now the method reads RUNEP.BAT with File.ReadAllLines, copies each line into an ArrayList called `rrr` with Insert at index m, and then takes one of two branches. The first branch handles the version-7 style batch, which takes separate file names and directories. It loops over `rrr` and, wherever a line contains one of the SET markers for epin, epout, epwthr, input_path, output_path or weather_path (upper- or lowercase SET), it replaces the whole entry with a fresh assignment. The other branch handles full paths without extensions. It replaces the epin, epout and epwthr entries, building the values from idflocs[po], the vfile arrays and weatherinput.WeatherName. At the end the entries are joined with "\r\n" in a StringBuilder and written back to batloc.

The problem is only the name. `rrr` appears in the fill loop, in both rewrite loops as the loop bound, the read and the many assignments, and in the final serialisation loop. That is a lot of places where a reader meets an opaque identifier. I'll call it `batchLineList`. It sits well next to the `batlines` array it's built from and the `batchBuilder` that serialises it, and it tells the reader at a glance that each element is one line of the batch file.

I could go further and swap the ArrayList for a List<string>, or drop the copy and edit `batlines` in place. Both are tempting, since the copy loop adds nothing and the ToString calls exist only because ArrayList holds objects. But those changes alter types and control flow, and the task asks for a cleanup with identical output. So I'm keeping the structure exactly as it is and changing only the identifier. A pure rename is easy to review and has no behavioural risk. A type change can be a separate step if someone wants it.

The one real edge case for a rename is a missed occurrence or a clash with an existing name. The loop variables `s` and `m` and the locals `line`, `setLine`, `setLineBuilder` and `batchBuilder` are all distinct from `batchLineList`, so nothing gets shadowed. Every use of `rrr` has to change together: the declaration, the Insert, the Count bounds in three loops, the indexed reads and each indexed assignment. If any is left behind, the compiler will report an undefined name, so a successful build confirms the rename is complete. Nothing else in the file or project should refer to this local, since it is scoped to this block.

Case sensitivity and matching stay the same. The version-7 branch still checks both "SET" and "set" forms. The other branch still checks "SET epin" or "set epin", but only "SET epout" and "SET epwthr". I'm not touching that asymmetry here, because changing which lines match would change the output and that is outside this rename.

For verification, a test or manual check should run the batch rewrite against a sample RUNEP.BAT in both the version-7 and non-version-7 modes. The written file should be byte-for-byte identical to what the current code produces: same replaced SET lines, same untouched lines in the same order, and "\r\n" after every line including the last. Since nothing but a local name changes, a clean compile plus that comparison covers it.